When a search leaves only the picked hand card visible on the board, splitting another card out of its group must still send the group's remaining cards under the picked card. Today's test only covers a board that shows every card in the group, so a regression for searched or filtered boards would go unnoticed.

SplitACardFromTheGroup_SendsTheRest builds the tab with HandCardTab using all three group cards (H1, H2, H3) as board rows. Each row carries its own copy of the group through handcardList. The tab then selects H1 and runs DeleteAlHandCardCommand with "H2". Because every group member is also on the board, the test passes whether the command builds the rest of the group from the picked card's handcardList or from whatever rows the board shows. The second case would break when a search narrows the board to just the picked card.

I want the test to build the tab with only the picked card, which is what a search that hits only H1 produces. The rest of the group then exists only in picked.handcardList. I leave the expected outcome unchanged, so the test now requires the rest of the group to come from the picked card. I also extend the comment to name the search case. I still need to check that the command really reads the picked card's list. If it looks the cards up on the board, it needs a fix too.